A road defined by elements (a straight followed by a curve turning right) comes back wrong after it is exported to RXL (ExportRxlActivity, job 12) and imported under another name (ImportRxlActivity, job 19). The imported road's curves turn the opposite way, so its geometry is mirrored and stakeout or design work based on it is wrong. The round trip should give back a road that turns the same way as the original, with the same end position and bearing. There should also be a regression test that covers this round trip.

On export, RoadService builds each arc's RXL direction from the element's direction. An integer value of -1 becomes DirectionType.Right and anything else becomes Left. On import, RXL Right is mapped to the Way2 member of the direction enum in Brimeto.Ems.Definition. The export comment already states the assumption: a round trip only returns the same direction if Way2 is the member that carries -1. The enum defines Way2 = Right and Way1 = Left, so Way2 probably does not hold -1. A right-turning arc then comes back as the other way, and a left-turning one likely flips as well.

I plan to fix the alias and leave the two RoadService mappings alone. I will set Way1 = Right and Way2 = Left, and put a comment on the enum explaining that RoadService writes -1 as Right and reads Right back as Way2. I will also shorten the export comment so it states that Way2 is -1, rather than stating the expectation. I could instead change the import to map RXL Right to Way1, or change the export test. Both would spread the -1 convention across two more places, while the alias is the one spot the existing comment points at. Anything else that reads Way1 or Way2 by name will change meaning with this, so those uses still need a look before I settle on it. I am inferring the numeric values behind Left and Right, so I want the test to prove the behaviour and not rely on my reading of the values.

Line elements carry no turn, so only arcs matter here. Any arc whose direction value is not -1 still exports as Left. That is unchanged, and the test only needs to check one clear case.

The test builds road R1 with horizontalDefineMethod Element. It starts at North 1000, East 500, runs 100 along azimuth 0, then turns right on an arc of radius 50 with length 25π, which is a quarter circle. The vertical alignment is flat. The test runs CalculateRoadElements and CreateRoad, exports R1 to a uniquely named temporary .rxl file, and imports it as R2. It deletes the file in a finally block. It then checks CalcRoadStationCentralPillar for R2 at the end station: North 1150, East 550, bearing 90, with the third value passed as NaN. A mirrored import would end at East 450, so this assertion pins down the turn direction.